The appointment kiosk's Setting.Save and Setting.Load still use the older GeneralSetting.Save and Get. Everything else now reads and writes GeneralSetting entries through a shared insert-or-update and parameter lookup from the pharmacy models. Without moving over, the kiosk's EPA_Setting storage drifts from the rest of the system.

Right now Setting.Save serializes the whole object with JsonConvert and stores it under the "EPA_Setting" key through GeneralSetting.Save. Load fetches a list with GeneralSetting.Get("EPA_Setting") and returns null when nothing comes back. The new service managers for HIX and Iran Insurance read through GeneralSetting.GetByParameter with a prefix such as "HIX_" and write through GeneralSetting.InsertOrUpdate, both from ElvoNex.Pharmacy.Models. I'm moving the appointment Setting onto the same two calls and adding that using directive. Keeping the old Save and Get alongside would leave two ways to write the same table.

The key stays "EPA_Setting" on both sides so Save and Load still match. GeneralSetting.GetByParameter looks like a prefix match, so any other parameter starting with "EPA_Setting" could come back too. Load probably ought to pick the exact Parameter, and I still need to check how it picks from the list. The null-when-empty behaviour stays. A test should save a Setting, load it back, and check that the fields survive. It should also check that a second save replaces the entry rather than adding a duplicate.